The image output component leaks GDI+ resources. Whenever the source image size or pixel format changes, or the display scaling rectangle changes, new cached bitmaps are allocated, but the old ones are never released. Likewise, a drawing surface and a temporary conversion bitmap are created per render and left for the garbage collector. When the output is disposed, its cached bitmaps also remain alive. In long viewing sessions this exhausts GDI handles and memory, which leads to failures or crashes. The component should release every native graphics object it creates as soon as it is no longer needed.

Right now the class keeps two cached bitmaps, myImage8Bit and myImageScale. It reallocates them when the cached one is null or its width, height, or pixel format no longer matches. Each reallocation just overwrites the field with a new Bitmap. The previous instance is never disposed, so its GDI+ handle stays alive until finalization. In a viewer that re-renders often, with zooming changing myRectScale, that is far too late. The 32bpp scaling path also has a second problem. It creates a Graphics with Graphics.FromImage, draws inside a try/catch, and returns without disposing it. The conversion path also unlocks BitTemp but never disposes it.

I will fix this at each allocation point. Where a reallocation happens, I dispose the old bitmap if it isn't null, then create the new one. The conditions already begin with a null test, so the guard is only needed because of the short-circuit OR. Keeping the existing caching pattern matters, because reuse is the reason the fields exist. Disposing only at teardown would not stop growth during a session. The 32bpp reallocation is currently a single unbraced statement, so it needs braces to hold both the dispose and the new allocation. For the Graphics object, I dispose it after the try/catch and before the return. A using block would be tidier. Placing the dispose after the catch works too, because the empty catch swallows drawing errors and control always reaches it. BitTemp is disposed right after UnlockBits, and only in the branch where it was actually created. The else branch unlocks DataBitmap, which is not ours to dispose.

Teardown also has to change. In the disposing branch, after the output is removed from myEXamImage, I dispose both cached bitmaps and set the fields to null. That prevents a double dispose, and a later render would reallocate cleanly. Whether anything still reads these bitmaps after a render returns needs a look. If a caller holds a reference to myImageScale, disposing it when it is reallocated could break that caller.

A test should render repeatedly at alternating sizes and zoom levels and check that the process GDI handle count stays flat. It should also dispose the output and verify that nothing throws.